When a driver emails several BOL scans that share the same file name (for example two mails both carrying "scan.pdf" for the same load), only one document should not end up filed. Each emailed attachment must be filed as its own document, so that no paperwork is lost or overwritten.

Outlook import through readEmailFromOutlook with the "updatePODs" mode picks up BOL attachments from the Inbox and files them against the load. It probably names the stored document from the attachment's file name plus something time-based. If so, two mails with the same attachment name would collide, and the second file would overwrite the first or be skipped. I still need to check how the destination name is built. Only a test file changes here, so the first job is to pin the behaviour down with a regression test.

The test sends two mails from the same driver about load L790001. Both carry an attachment with the same unique name, given sizes 100 and 200 so the two can be told apart. A sleep of about a second separates them, like real mails arriving in turn. After a single import run, the test asserts that tblTestDocs holds both sizes, "100,200", for this MC with Other3 matching the name. That proves both documents were filed rather than one replacing the other.